The boot time we record is wrong whenever midnight falls between power-on and the moment it is computed. Today it stores the absolute gap between the CMOS time of day and the current time, so a machine started at 23:50 and queried at 00:10 reports almost a full day instead of twenty minutes. It should be the time elapsed since the CMOS time, wrapping past midnight. Also, on 32-bit systems two of the settings write to Software\SmartRecovery rather than Software\Selmeria\SmartRecovery, so those values end up in the wrong place. Intermediate registry handles are also never closed.

The boot-time code builds cmosSaveTime in seconds from the BCD hour, minute and second bytes in selmeriaSrCmosData. It then compares now.TimeOfDay.TotalSeconds against it. If now is later, bootTime is the plain difference. Otherwise it takes cmosSaveTime minus now, and the comment says this is on purpose: the gap is "taken the other way round rather than wrapped past midnight". That is wrong. The CMOS time is written at boot, so a current time of day earlier than it can only mean midnight has passed. A boot at 23:50 read at 00:10 should give 1200 seconds, not about 85,200.

The fix is to add a day in the else branch, 24 * 3600 + now − cmosSaveTime, and to rewrite the comment. There is also a subtler problem. The condition compares the raw double TotalSeconds, but the subtraction uses Convert.ToInt32 of it, which rounds. Once wrapping exists, this mismatch matters. If now is 99.6 s and cmosSaveTime is 100, the double test fails. The wrap branch would then give 86400 + 100 − 100, a full day, when the right answer is zero. So I compare the rounded value and use >=, so equality lands in the direct branch and yields 0. Both branches then agree at the boundary, and the result stays within 0 to just under a day. I'm not changing how the BCD bytes are decoded.

While in this file, I see the registry blocks are copied four times. In two of them the 32-bit branch opens the Selmeria subkey and then calls hklm.CreateSubKey("SmartRecovery"). That ignores subKey and writes Software\SmartRecovery directly. Those need to create under subKey like the other blocks and the 64-bit branch. A helper would remove the duplication, but I'll keep the edit local and make each block correct and consistent, rather than reshape the file.

Every block also leaks the intermediate keys: Wow6432Node and Selmeria in the 64-bit path, Selmeria in the 32-bit path. Once key has been created from them they aren't needed, so I close them right there in each branch. The returned key stays open for the code that follows. Whatever currently closes key and hklm is left as it is; it probably deserves a look, but it isn't part of this.

The existing test encodes the old behaviour with Math.Abs of now minus 12:34:56. It should become the forward difference modulo a day: (now − cmos + 24·3600) % (24·3600), within the same ±2 s tolerance. It must also keep checking that the BootTime registry value under Wow6432Node\Selmeria\SmartRecovery matches GetBootTime. Ideally I'd also pin the midnight case and the equal-time case directly, and check that on the 32-bit path the values land under Selmeria\SmartRecovery rather than straight under Software.